When an OBJ is imported at runtime, corners that are shared between faces in one smoothing group are not merged. A quad split into two triangles comes out with duplicated vertices instead of four. Shared corners should become one vertex, so meshes match their point caches.

The vertex builder fills a UMeshVertex and sets ThisIdx to items.Count before it probes itemsDict. If equality and hashing take ThisIdx into account, which is probably the case, every probe carries a fresh index. It then never equals a stored entry, because each stored entry kept the index it was given when it was added. So the dedupe never hits, and each face corner adds a new vertex.

My fix leaves ThisIdx at its default of 0 while probing and while adding to itemsDict, so the keys are compared on position, normal and UV. After the add, I set ThisIdx to currentIdx on the copy that goes into items and is returned. This only works if UMeshVertex is a value type, so that the dictionary key keeps its 0. That still needs a look. Stripping ThisIdx from Equals is the other option, but it reaches further. For the test, I write a quad as two triangles under "s 1", import it against the four-point cache, and pin down that Frames[0].vertexCount is 4.